In the 项目收支 (project income/expense) window, unticking a project in the project list leaves the table alone. The selected project's rows stay visible until something else refreshes the view. Unticking should take that project's rows out of the table at once, so the table always matches the ticked projects.

Right now the form calls BindThing to fill chkLsThing and then BindData, and the comment there says that isStat hides every row whose project is not in the list. Nothing rebinds when a tick changes, so the grid dvUser keeps showing a project after the user unticks it. The obvious fix is to handle ItemCheck. But ItemCheck fires before the new checked state is stored, so calling BindData directly would still see the old ticks. I will defer the call with BeginInvoke so that it runs after the state has settled. I also hook the handler only after BindThing, because BindThing ticks items as it fills the list and each tick would otherwise queue a needless rebind.

For the test, I add one project "装修" and record a 40 expense against it. Then I open FrmThingInOut, select that entry, and check that dvUser has one row. After SetItemChecked(false) and Application.DoEvents, which lets the queued rebind run, the grid should have zero rows.